After a battle, server messages that arrived during it are held back until the battle ends, but nothing ends the battle on the way back to the Game scene. Resource changes and other pushed updates never reach the player. Returning to the colony map should end the battle and apply what was held.

GameSceneMediator.OnMapReady is the point where the colony map is ready after arriving in the Game scene. Today it returns early during the FTUE or a tutorial, and otherwise shows the season end, new standings and daily reward. It never touches BattleModel. Server messages are probably queued while BattleModel.IsActive is true; the StartBattle test expects resources to stay at their pre-reply value until the flag is cleared and ProcessPendingServerMessagesSignal fires. Nothing in the scene flow clears the flag, so the held messages stay pending. That test currently does this by hand, standing in for the return.

I'll inject BattleModel and ProcessPendingServerMessagesSignal into the mediator. At the very top of OnMapReady, only when IsActive is true, I'll set it to false and fire the signal. It has to run before the FTUE/tutorial early return, so that a tutorial battle still releases its messages. Clearing the flag before firing matters: the processing probably checks it and would queue the messages again. Guarding on IsActive keeps normal map loads from processing a queue needlessly. A test should go to Combat, reply to StartBattle, return to the Game scene, and check that resources update without any manual steps.